In the SMS settings screen, editing a value in the completed-treatment time grid or in the automatic-appointment grid can fire the change handling more than once. This happens after the data has been reloaded, and each reload makes it worse. A single edit should be handled exactly once, however many times the screen's data has been loaded.

After filling tableTime_HoanTats, the load routine attaches gridView_Time_CellValueChanged to gridView_Time.CellValueChanged. After filling tableTime_LichHens, it attaches gridView_LichHen_TuDong_CellValueChanged to gridView_LichHen_TuDong.CellValueChanged. The comment says the handler is attached only after the rows are loaded, probably so the row inserts don't trigger it. If the routine runs again, for example on a refresh, each pass adds another subscription. So one cell edit then invokes the handler several times and repeats whatever it saves or updates.

The simplest fix that keeps the "attach after loading" ordering is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't subscribed does nothing, so the first load behaves exactly as before. A flag would also work, but it adds state that -= += makes unnecessary. I'd check whether other handlers in this routine follow the same pattern. A test should reload the data several times, edit one cell in each grid, and confirm each handler runs once.